Several gameplay scripts use cryptic or misleading local variable names, such as `ft` for the truck's health slider in the gas station repair flow. They hurt readability and invite mistakes. Rename them to descriptive names without changing any behavior or UI text.

In the gas station's repair branch, the code enables the RepairTruck panel and reads the slider at "UI/Header/GasAndDamage/Health" into a local named `ft`. The repair cost is `(1 - value) * 1000`, cast to int. The name `ft` probably suggests "fuel tank", which is misleading because the gas branch next to it handles actual fuel. So I'm renaming it `damageSlider`, which matches its role in computing the repair price.

This is purely a local rename. The lookup path, the cost formula and the dialog text, including the existing "Dou you" typo, all stay exactly as they are. I'm doing the same kind of cleanup in the other scripts. `forGive` becomes `earned` in ParkDetect. `UT` becomes `truck` and `iisBought` becomes `isBought` in the truck selection code. `Screen` becomes `playScreen` in WelcomeButtons, which also stops the local from shadowing Unity's `Screen` class. None of these are renamed fields, so serialized scene data isn't affected. A test only needs to confirm that the repair cost and messages are unchanged, for example that health 0.6 still costs $399, since float rounding makes `(1 - 0.6f) * 1000` fall just below 400 before the int cast.